Calling ToggleDefaultTooltips(false) on a fresh enhanced tooltip does not disable the standard tooltips in the placement target, so they still show alongside the enhanced one. The first disable should take effect, and repeated calls with the same value should still do nothing.

ToggleDefaultTooltips only walks the tree when enable differs from _isEnhancedToolTipsDisabled, and then stores enable in that field. So the field actually holds the last enable value, which is the opposite of what its name says. If the field starts out false, as a default bool field probably does, the first call with false compares false against false, skips the walk, and the standard tooltips stay on. I need to confirm the field's initial value and check for any other code that reads or writes it.

I could rename the field to match what it holds, but it is simpler to make it hold what its name says. It will store !enable, and the walk will run when enable equals the current disabled state, meaning the requested state differs from the current one. Starting from false, the field assumes tooltips are enabled. A call with true is then skipped, which is correct, and a call with false walks the tree. The updated comment should describe the field's meaning.

A test should check three things: a first call with false disables the tooltips, a second false call does no walk, and a following true call re-enables them.